The test code that fills and checks configuration names, passwords and descriptions calls two helpers whose names, `xdr` and `xdu`, say nothing about what they do. One copies a string into a fixed-size character buffer and returns its length. The other reads such a buffer back as a string. Anyone reading a test has to go and look the helpers up to follow it, and the two names are easy to confuse. I want these helpers to have self-explanatory names, used the same way across all the tests, so the intent of each setup and assertion is obvious at a glance.

Right now every test that builds a module, circuit, meter, analogue channel, password, user category or generator description goes through `Module1.xdr(text, buffer, 32u)`. Its return value is cast to sbyte or byte and stored in a length field such as `nameLength`, `NameLength` or `PasswordLength`. A few call sites ignore the return value, for example the module names written into `module.name` and `acmi.m_generatorDescriptions`. The reverse direction, `Module1.xdu(buffer, size)`, turns a stored buffer back into a string for `Assert.Equal`. One call passes 40u for `m_ConfigName`; the rest pass 32u.

Nothing here is broken. The problem is that the names are unclear, and this one file alone repeats them nine times in its save and load round-trip tests. Several other test files repeat the same pattern. The fix I want is a plain rename: `xdr` becomes `WriteChars` and `xdu` becomes `ReadChars`. The name pair says which way the data moves and that it deals with a character buffer, and the arguments stay exactly as they are.

I could leave the helpers alone and wrap them in small test-side functions with better names. That would give two names for one operation, and production code calling `xdr` and `xdu` would still be opaque. Renaming at the source keeps one vocabulary everywhere. Because the signature and behaviour do not change, every call site stays a mechanical substitution. I keep the return-value casts, the 32u and 40u sizes and the ignored returns as they are, so no test changes meaning. Other opaque names in these lines, such as `ooe` and `pdm`, stay out of scope. Renaming them too would widen the change and make it harder to review.

The main risk is missing a call site. The compiler catches any leftover use of the old names once the definition is renamed, so I need to rename the definition in `Module1` and then fix every reference across the solution. That covers this round-trip test file, the circuit and configuration tests, the MasterBus inverter and charger tests, and the meter dialog tests. It probably also covers non-test code that calls the helpers. I should search for `xdr(` and `xdu(` to be sure, including any reflection or string-based lookups, though those seem unlikely.

Edge cases follow the helper's existing behaviour. An empty buffer still reads back as "" for the reset-configuration check. Names near the 32-character limit behave as before. The sbyte and byte casts on the returned length are unchanged, so truncation rules are untouched.

For tests, the existing suite already pins this down, and no new test is needed. The save and load round trip writes "Helm", "Nav lights", "House battery", "Fuel tank" and "1234", then reads back all but "Fuel tank" and compares the re-saved bytes with the original. The version-2 rejection test confirms "Nav lights" survives a refused load. If all of these still pass after the rename, byte for byte, the rename has kept behaviour identical.